Parsing a short schedule/timer response fails or misreads data. A payload that holds only the index and one setting byte is wrongly treated as lacking a version. A payload without interval bytes makes the parser read past the payload. Short but valid responses should parse cleanly, and absent fields should simply stay unset.

The version check requires `payloadLength >= 3`, which is correct, but it also requires `payloadOffset + 5 <= dataBytes.Length`. That buffer bound asks for two more bytes than the version byte at offset 2 needs. So a valid 3-byte payload at the end of the buffer is reported as having no version. The bound should be `payloadOffset + 3`, matching the length condition. Further down, `Interval` is read unconditionally from `payloadOffset + 3` as an unsigned short. With a 3- or 4-byte payload, that read either goes into the next packet's bytes or runs off the array.

I'll guard the interval read with `payloadLength >= 2 + 1 + 2`. That follows the pattern already used for `RepeatWeeklyDays` at `2 + 1 + 2 + 4`, so the interval, like `RepeatWeeklyDays`, is gated on the declared payload length, not on the buffer size. Tests should cover 3-, 5- and 9-byte payloads placed at the end of the buffer. When the interval bytes are missing, `Interval` should stay at its default.